After a failed room join, closing the error message and trying to join again leaves the join panel in its old state. It keeps the failure text and still offers its Close button, when it should read "Joining room" with no Close button while waiting for the answer.

JoiningRoomView does its setup in Awake, which Unity runs only once, the first time the component's object becomes active. The join panel is reused for every join attempt. The first failed join sets the message to "Failed to join room" and shows the Close button. When the player closes that and clicks another row, the panel is simply reactivated and nothing resets it. My fix is to move the initialization from Awake into OnEnable, so it runs on every activation. That is simpler than having LobbySystem reset the panel's fields by hand before each attempt. Looking up the EventSystem again on each enable costs little. I still need to check that everything else in that method is safe to run more than once, for example no duplicate listener registration and countdown being reset properly.

For the test, I'm extending the existing failed-join case. After the failure it closes the message panel and sets PhotonHost.holdAnswers, so the second join stays pending. Then it clicks "Alpha" again and asserts that the join panel's Message text is "Joining room" and that its Close child is inactive. That pins down the reset on the second use.